After a blocking operation, the form's commands are meant to become enabled again once the minimum interval between blocking operations has passed. Sometimes they never do, and the page is left stuck with its commands disabled. They should reliably come back after the interval.

Right now, after a blocking operation starts, the code arms a one-shot timer (AutoReset is false). When it elapses, the handler calls ReevaluateBlockedStatus and disposes the timer. IsBlocked decides by comparing DateTime.UtcNow against lastBlockingOperationStartTime plus MinimumMillisecondsRequiredBetweenBlockingOperations. The timer runs on a different clock, so it can fire a few milliseconds before UtcNow says the window is over. In that case the re-query still reports the page as blocked, and because the timer is one-shot and then disposed, nothing checks again. The commands stay disabled for good.

I could pad the interval by a fixed margin, but that only makes the race less likely and does not remove it. Instead, inside the handler I'll compute how much of the window is left by UtcNow. If some is left, I set the interval to that remainder plus 1 ms, restart the timer, and return without disposing it. Only once the window has really passed do I reevaluate and dispose. A test should fire the elapsed callback early and check that the commands are re-enabled after the real window ends.